The inspection elements list misbehaves in three ways. While a new set of element groups is loading, the list can be read half-built, because it is rebuilt in place on a background thread. Each time a job row is rebound, one urgency change is raised once more than before. Removing a job from an element only redraws the element card: the job's own row stays in the list until a full reload. I want loading to swap in a complete list, each urgency change to be reported exactly once, and removed jobs to disappear from the list straight away.

Today SetElementGroups assigns a fresh empty list to _objects inside Task.Run and then fills it group by group. Anything on the UI thread that calls ItemCount or OnBindViewHolder during that window sees a partly filled list, or one that changes while it is being read. If building fails partway, for example when an element's ElementStructure.Id has no value, _objects is left partial. I will build into a local list inside the task, return it, and assign _objects once on the calling context after the await. A null elementsGroups then yields an empty list that is assigned normally. A failure leaves the previous _objects untouched. I still need to confirm that the callers notify the adapter after awaiting, as they probably already do.

The duplicate urgency events come from OnBindViewHolder. It adds a new lambda to ElementIssueActionViewHolder.UpdateActionUrgencynWeakEventManager on every bind and never removes it, so a recycled holder piles up handlers. One fix would be to unsubscribe before subscribing, but an anonymous lambda cannot be removed that way. The holder already carries IssueAction and ElementStructureId as properties set on bind, so the forwarding handler does not need anything from the current bind. Moving the subscription into OnCreateViewHolder, where the ElementIssueActionViewHolder is constructed, gives each holder exactly one handler for its lifetime. The handler re-raises through _updateActionUrgencynWeakEventManager with the adapter as sender, as it does now.

The remove handler on the element view holder calls RemoveAll on viewHolder.Element.IssueActions and then RefreshContent. The ElementIssueActionSummary row for that job stays in _objects, and no notification reaches the RecyclerView. I will route this through RemoveObject instead. As I understand it, that method drops the action from the element, removes the matching summary row from _objects and raises the adapter removal event. I need to check it against its definition, including that it still refreshes the element card so the card's own job list updates.

Tests should pin down four things. Loading groups yields, in order, each structure key, each element and that element's job summaries. Awaiting SetElementGroups with null gives an empty list. Binding the same job holder several times and then changing its urgency raises the adapter event once. Removing a job shrinks ItemCount by one and leaves no summary row with that action's id.